The MainWindow code that builds the item templates by hand is hard to read. Its partial class declarations spell out fully qualified and global::-prefixed names. Every BeginInit and EndInit call goes through an interface cast, and the binding helper casts a value it already has in the right type. There are also using directives that nothing appears to need. Please tidy this into plain, idiomatic C# across the MainWindow partials. The window must build and behave exactly as it does now, with the same bindings, event handlers, initialization order and visuals.

Today each control in the source-page card template is created and then wrapped in ((ISupportInitialize)x).BeginInit() and a matching ((ISupportInitialize)x).EndInit(). That covers the card, the grid, the thumbnail border and its inner grid, the LayoutTransformControl, the image, the placeholder, the title and the detail line. The theme-name text template follows the same pattern. The partial class inherits Avalonia.Controls.Window by its full name even though Avalonia.Controls is already imported. The BindPath helper ends with target.Bind(property, (BindingBase)binding), where binding is already typed as CompiledBindingExtension. The System.ComponentModel import exists only to serve those casts, and I can't find anything in this file that uses the CompiledAvaloniaXaml import.

None of this is a functional bug. It is noise that hides the parts worth reading: the PushParent and PopParent pairing, where IntermediateRoot is set, and the negated visibility binding that keeps the image and the placeholder mutually exclusive. I want to remove the noise without touching any of that.

I plan to call BeginInit and EndInit directly on each control. I expect Avalonia's StyledElement to expose these as public members that implement ISupportInitialize, so the direct call should reach the same method the cast reached. I have to confirm this rather than assume it. If the interface were implemented explicitly, the call would not compile. If there were a public method of the same name with a different meaning, the call would compile but change which method runs. Either outcome matters here, because the nesting of BeginInit and EndInit decides when styles and resources are applied to each control. For the same reason I am keeping every call exactly where it is now, so each EndInit still comes right after its PopParent, children close before their parents, and the card closes last.

Dropping the BindingBase cast needs the same care. I believe CompiledBindingExtension derives from BindingBase, so the argument converts implicitly. What I need to check is overload resolution: if Bind has separate overloads for IBinding and for a more specific type, removing the cast must not move the call to a different one. If it does, I will keep the cast. Once these calls are cleaned up, the System.ComponentModel import has no users, and I can remove CompiledAvaloniaXaml as long as XamlIlContext, XamlIlHelpers, CreateContext and the rest still resolve without it.

The other MainWindow partials should get the same treatment, so the class is declared consistently. In the file that builds the output-page card, the global::Avalonia usings become plain Avalonia usings, and the base class becomes Window. The bare "MainWindow" summary comment says nothing, so it can go. In the file that posts TryApplyMacOsChrome, Avalonia.Threading.DispatcherPriority.ApplicationIdle can shorten to DispatcherPriority.ApplicationIdle, probably because Dispatcher is already imported from that namespace. I still need to check that the file has that using. The plain names only work if nothing in ZendaRex.Desktop or ZendaRex.Desktop.Views is called Avalonia, Window or DispatcherPriority, since such a name would shadow them. That is the one case where global:: actually did something.

The main check is that the project builds with no new warnings. For behavior, a test should build the source-page card template and check what comes out. It should confirm the card has the "source-page-card" class and the PointerPressed handler, and that the thumbnail spans both rows with ClipToBounds set. The Image.Source binding and the inverted IsVisible binding on the placeholder should still be applied. The theme template should still bind its text. If every control ends up initialized and styled the same way as before, the cleanup kept behavior intact.